Filtering records through the SPFx facade produces broken or wrong queries in several cases. If the view's SQL contains "WHERE" only inside a subquery, a string, a bracketed name or a longer word, the filters get joined with AND when a WHERE is needed, and the query fails. Dates from the picker come in as day/month/year but are read as month/day/year, so days and months get swapped. A range filter that fails its bound handling still seems to add a clause. The field repository is also left open after a lookup. Filtering should produce valid, correct SQL.

When the filter code builds the extra conditions, it decides between starting a WHERE clause and adding an AND by checking viewDefinitionSqlClean.ToUpper().Contains("WHERE"). That test is far too loose. A view like "SELECT ... FROM (SELECT ... WHERE x) t", a column named "Whereabouts", a literal 'where' or a bracketed name all make it true, so the code adds "AND" to SQL that has no outer WHERE and the statement becomes invalid. I want a check that only counts a WHERE keyword at the top level. I'll walk the string once, keeping a parenthesis depth and skipping anything inside single quotes, double quotes or square brackets. A match only counts at depth zero, compared without regard to case, with word boundaries on both sides. Before it, letters, digits, '_', '@' and '#' rule out a match, so variables and temp names don't trigger it. After it, letters, digits and '_' do. The check stays a small private static helper on the class. I won't pull in a full SQL parser for this. SQL comments are still not skipped, so a "-- where" at the top level would still be counted. I'll accept that for now.

The DateTime branch has a comment saying the picker sends day/month/year. The code, though, parses with "en-us", which reads month/day, so any day of 12 or less gets swapped. Parsing with "en-GB" fixes the reading. The result is then turned back with the parameterless ToString(), so the output format still depends on the current culture. That probably needs a separate look.

In the range branch, the lower and upper parameters are only added when a condition holds. When it doesn't, the code falls through and probably still emits a line that uses the missing parameters. I'll skip that field with continue. Separately, the welreroPartFieldrepository made in the field lookup is never disposed, so I'll dispose it right after GetByIdNoTracking.

Tests should cover these cases. SQL with WHERE only in a subquery, only in a quoted string, only in a bracketed name, or only as part of an identifier should get a fresh WHERE. A top-level WHERE in any letter case should get AND. A picker value such as 03/04 should read as 3 April. A range field that fails its bound check should add no clause and no parameters.